The level loader in CampaignController reads the level file's numbers into locals whose names do not match what they hold. The seed is called hppp, the star count numwobs, the starting side numPlanets, and the player and Squishian planet counts planetStart and shipStart. The level-1 limit is called numdrones and described as a drone cap, when it limits habitable level 0 planets. Anyone tuning level files or CreateGalaxy is misled about which field feeds which argument. The names and that comment should say what each value means. Loading and galaxy generation must stay exactly as they are.

Right now the loader reads label/value pairs from the level file in a fixed order. It converts each value except the home planet name with System.Convert.ToInt32 into a local and finally calls CreateGalaxy(hppp, 0, planetStart, shipStart, numPlanets, numdrones, numwobs). The names do not match what the arguments do. The first argument is the random seed. planetStart and shipStart are the player's and the Squishian side's planet counts. numPlanets feeds the value that, in FlowController, probably becomes axis, which picks the half of the map the player starts in. numwobs is probably the star limit. numdrones is passed where CreateGalaxy expects its restrictHabitable-style limit, and the comment calls it a drone cap at 3, which is wrong. The limit is on habitable level 0 planets.

I'm going to rename the locals only: randomSeed, maxStars, startSide, playerPlanets, squishianPlanets and restrictHabitable. I'll rewrite the level-1 comment so it describes the habitable restriction. I won't reorder the reads or change the values, because the comment above the reads warns that field order must match the file exactly. The argument order to CreateGalaxy stays the same, with the literal 0 still in second place. Level 1 still gets 3 and every other level still gets 10000000. numShips, numWormholes and planetName keep their names, since they already read correctly.

The same naming cleanup is happening alongside in FlowController, Planet and the tutorial level script. The tutorial's ref argument to CreatePlanetarySystem becomes restrictHabitable to match that parameter. Nothing there changes behaviour either. I still need to check that no other caller or reflection-based code relies on these local names. Locals aren't visible outside the method, so I expect none.

A test should show the rename is purely cosmetic. Load a representative level file and a level-1 file, and check that CreateGalaxy receives the same seed, counts, side and star limit it did before. The restriction argument should be 3 for level 1 and 10000000 otherwise. The generated galaxy should match star-for-star for a fixed seed, and the home planet's Name and TextureName should still be set afterwards.